The main form of FP Manager is hard to maintain. Printer command codes such as "2002", "2005", "8002", "5005" and the test-ticket strings are typed inline in many button handlers. The "FP Manager" dialog title is repeated in every message box. The date-dialog modes are passed as bare 0 and 1. There is also a copy-paste slip in the Z-to-Z electronic journal reading: the end Z box is cleaned using the start box's prompt character. I want the form to use the shared definitions that other forms use. The slip should be fixed. Existing behaviour must stay byte-for-byte the same.

Right now the form builds every printer command from string literals. The fiscal closing, fiscalize, DGFE change, EJ reading, MJ reading by NS and by date, and the stop-reading handlers each embed their four-digit code. buttonPrintTicket_Click sends four literal commands, including the padded item and cash lines. The same "8002" command is assembled in two separate handlers. Every MBox.ShowD call hardcodes "FP Manager" as the title. SingleDateSet is opened with a magic 0 or 1 to choose its mode. Utility already keeps at least SET_HEADING_CODE for the heading command, so this form is out of step with its own helper class.

The plan is to route all of these through named members on Utility: the app title, the command codes, the ticket strings and the two SingleDateSet mode values. Where a name is missing I add it there, rather than declaring private constants in the form. The heading form and Utility itself send the same codes, so one place is the only way to stop them drifting apart. Putting an enum or a command-builder layer in front of sendCommandDirectByCombo is tempting. But the protocol is plain string concatenation everywhere else, and I don't want to change call shapes here.

The one real defect is in the EJ Z-to-Z path. The end Z value is parsed from maskedBoxEJREndZ.Text, but its PromptChar is replaced using maskedBoxEJRStartZ.PromptChar. If both boxes share a prompt character, this probably works by accident. If they differ, prompt characters in the end box survive, and Int32.TryParse fails on them. I switch it to the end box's own PromptChar. I'll also leave a note that TryParse writes 0 into endZ on failure, which overwrites the 1 default. That deserves a separate look, but it is outside this cleanup.

While in these handlers I trim noise that doesn't change behaviour. Text is already a string, so ToString() on textBoxNSI.Text, textBoxNSF.Text, the NS3 boxes and comboBoxSerial.Text goes. In checkBoxEJR_CheckedChanged the (object) casts are redundant. CheckBox has no == overload, so comparing sender with the control is reference equality either way. In the command-input handler, errCode starts at Int32.MinValue and is then immediately overwritten by CeFComWrapper.Instance.Open, so I declare it from that call directly. AboutBox is in the same namespace and doesn't need full qualification.

The main risk is a constant whose value differs by even one character. The ticket item string has internal runs of spaces, and the printer will reject or misprint anything off by one. So each new member must reproduce the literal exactly: "2002", "2005", "8007", "8002", "5001", "5002", "5005", and the four ticket commands. The SingleDateSet modes must stay 0 for the date button and 1 for the periodic-check button. Both stop buttons currently send "5005", and they keep sending the same value.

Beyond this form, the heading form should use SET_HEADING_CODE instead of its own "6302". Some Utility and settings code has similar redundancies: Enum.Parse on known enum names, a null-coalesce after ToString(), and temporaries assigned then overwritten. These are worth tidying together. For tests, I want each button handler to produce exactly the same outgoing command string as before. In particular, the EJ and MJ commands should be built from fixed dates and NS values, and the ticket sequence should send the same strings in the same order. A case where the end Z box contains prompt characters should check that endZ parses to the intended number.